The print settings dialog does not remember anything between runs. Checkboxes, label margins and sizes, font, the unit (mm or inch), terminal naming, the chosen print texts, the additional-label and pattern grids, and the M-Print PRO and PROJECT complete tabs all start empty or at design-time values. The mm/inch and terminal-naming choices also do not reach the output. Users should find the dialog as they last left it. Everything should be read from the existing configuration file, or from a default file next to the program if none exists yet. Whatever was used for an output should be written back to that file.

PrintSettings already holds the state that printing works from: _configuration, _mPrintProMarkerAttributes, _lstPatsIgnore, _assignments, _intMeasure and _klemmenOptions. The other parts of the class read this state, for example IsFilteredDueToExclude walking _lstPatsIgnore. Nothing I can find creates these objects or fills them from disk, and no handler ties the unit or terminal radio buttons to _intMeasure and _klemmenOptions. So the form probably opens blank, and those choices have no effect. I add a constructor that creates the collections, the timer and a fresh Configuration.Configuration, with mm and "klemmenOptions=1" as defaults. A Load handler translates the controls, fills the font list and export language, prepares both label grids and then loads the file.

For the file location I use InternalTools.ConfigurationFileName when it finds a file. Otherwise I fall back to an .ini named after the executable in the startup folder, so a first run still has a place to save. The scalar settings go into one "PrintSettings" section, keyed by control name. Writing a read and write line for each of about forty controls would be long and easy to get out of step, so I keep one list of the controls and dispatch on the control type. Checkboxes store Checked and numeric spinners store Value. Radio buttons store Checked but are only set when the stored value is true, so a stale false cannot clear the one that is checked. Everything else stores Text. A missing key returns Nothing and is skipped, which keeps the defaults.

List-like data needs its own sections. Print texts are written as ToConfigurationString()=1 or =0 for the checked state. Reading them back means parsing "Kind#Name" into an ObjectProperty, DeviceAttribute, ComponentAttribute or, failing those, a ProjectAttribute. An entry with no "=" is treated as checked. The two label grids are stored as count=text and split at the first "=", so text that itself contains "=" survives. Rows that are deleted or have no text are dropped on save. Each of these sections is deleted before it is rewritten, so removed items do not linger. The six Configuration sections already know how to load and save themselves. I only copy them to and from the M-Print PRO and PROJECT complete controls. The marker-type combo lists the device and component attributes, plus the saved marker attribute if it is not among them. Otherwise the saved selection would silently vanish. The import-configuration dropdown lists files only when its folder exists.

Before saving I call UpdateCurrentRow on the three grids so that a cell still being edited is not lost. SetLastActiveConfig just saves to the same file, so the settings of the last output show on the next start.

For the unit, I add a small GraphicsUnit enum with inch = 4 and mm = 6, matching System.Drawing.GraphicsUnit. rbinch and rbmm carry those numbers as Tag, and the handler casts the checked button's Tag. The terminal handler maps the three options to "klemmenOptions=1", "2" or "3". chkAskForPrinter writes through to AskForPrinter. The code also relies on COLTEXT, COLCOUNT, the IniFile helpers and BaseProperty.ToConfigurationString. These probably exist elsewhere, but I need to confirm each one produces and accepts these formats.

A test should save, reopen and compare. It should cover checkbox, radio, spinner and text values, which print texts are checked and in what order, label rows including text containing "=", deleted grid rows, and the marker attribute. It should also check that a missing file gives mm and klemmenOptions=1, and that switching rbinch changes _intMeasure to 4.